The quote panel's partial-class files hold service-call helpers in places that no longer match how the panel is organised. The file with the "階層区分の変更" (level-type change) region still carries its own private helper that calls the ChangeKaisoKbn service, while neighbouring helpers are being moved between files or dropped. I want this file to stop carrying that helper so the panel's service calls are kept in one consistent place. Anything that still changes an item's level type must keep working exactly as it does today, with no change users can see.

Today changeKaisoKbnAsync builds a WsChangeKaisoKbnPrm from BukenInfo, the item number and the new level type. It sets Option_Cd from the client's option mode: KengenUtility.GetOptionCode() for KENGEN_OPTION, 3 for FIXED_OPTION, 0 for any other mode. It then posts to E010_Mitsumori.svc/ChangeKaisoKbn. Only the ERROR status counts as failure, and Enum.Parse throws on any status text outside E010_CHANGE_KAISO_KBN. When the new level type is 3 and HasLocalData is set, it calls delAllMeisaiByOyaUchiwake and removes the item from AcquiredUchiwakeList, so the next check fetches fresh details. The return type is bool?, but the method only ever returns true or false.

I am taking the method out of this file as part of a wider clean-up across the partial class. In other files getMeisaiTankaKingakuAsync and setUnderLevelTankaRtHasuChoseiAsync go away, getMeisaiData is replaced by a simpler version in another file, and minusConvMeisaiWithChild is added. I leave the region markers in place, now empty, so the file's outline stays stable. I would rather not move the body into some other region here, because that would just recreate the scattering I am trying to remove.

Because the class is partial, the compiler settles the important question. I still need to check every call to changeKaisoKbnAsync. Either each caller is reworked, or the method is defined exactly once somewhere else in E010_MitsumoriPanel. A second copy would fail to build, and leaving a caller behind would also fail to build. If the logic lives on elsewhere, it has to keep the level-3 cache drop, or a changed item would show stale detail lines. A test should confirm the project builds and that a level change still sends the same Option_Cd for each option mode. It should also confirm that an ERROR status is still reported as failure, and that switching an item to level 3 with local data leads to a fresh detail fetch.